The consultation count pages in the teacher portal are hard to read because names don't match what things are. In the bulk consultation counts component, the injected declaration client is called `work`. The loading method is called `GetMarks` even though it loads consultation counts. The list of students in a class is held in a variable called `file`. The render code also has casts that add nothing. Sibling pages have the same kind of leftover names. I'd like this component renamed so that each name says what it holds or does, with no change in behaviour. Misleading names make later maintenance error-prone.

Today `BulkConsultationCounts` injects `ClientConsultationDeclaration` under the name `work`. `OnParametersSetAsync` calls a private method named `GetMarks`. That method sets `busy`, fetches the declaration via `work.GetDeclarationAsync(Id)`, loads the class and the counts already entered, and fetches the class's students into a local named `file` before looping over them to find missing entries. None of those names describe consultation declarations, counts or students. They look like leftovers from other pages, and readers get misled. In the render tree, the value attribute is built as `(object?)decl?.Possible` and the scaffolder's ignored-properties parameter is built as `(IEnumerable<string>)ignored`. These casts look unnecessary, because the builder methods take object parameters.

The fix is a pure rename. The injected client becomes `declRepo`. I avoid `decl` because that name is already the field holding the fetched declaration. The loader becomes `GetCounts`, and the local `file` becomes `students`. I also drop the two casts. I'm not restructuring the loading logic or the render sequence numbers. The sequence numbers must stay stable, and the goal is readability only. The sibling pages get the same treatment so naming stays consistent across the feature. In `EditDeclaration`, the `Add` handler that actually edits becomes `Save`. Across `AddDeclaration`, `EditDeclaration` and `AddConsultationCount`, `bNote`, `form` and `note` become `decl`/`count`, `klass` and `post`. `Profiles` drops `ass` and `GetAssessments` in favour of `profile` and `GetProfiles`.

The edge case worth checking is that the razor markup for these partial classes still binds to the renamed fields. If `classForms`, `note` or `Add` are referenced from markup, those references must move too, or the build breaks. Renaming `Add` to `Save` in `EditDeclaration` means its submit handler binding needs updating. Since behaviour should be unchanged, a test only needs to confirm that the bulk page still lists one row per class student, with existing counts prefilled. The add and edit pages should still post and show success or the error message.